In the ant-colony (aco) rule-mining tool, running mining a second time after Generate has already written a raster from the rules should mine the whole training set again, so that its rules reproduce the same classes. Repeating mining and generating in one session should give the same result as the first run, without extra prompts.

The existing test runs the tool once. It sees the messages from "No discovered rules, please generate rules first." through "Complete", and checks that the "aco" raster equals Class.asc with NoData wherever Slope is -9999. It never clicks btnMining again after btnGenerate has read the rules. I suspect that something Generate does while reading the rules, or state left over from the first mining, makes a second mining work on less than the full set of cases, so its rules no longer match. I still need to look at what the mining and generate handlers share before I decide where to reset that state.

The test should pin this down from the user's side rather than through internals. I keep the expected grid in a local, classes, and then click btnMining and btnGenerate again. After the six earlier messages, only "Rules Generated." and "Complete" should follow. That means no renew prompt and no output-path prompt, because the path is still set. Then aco.asc should again equal classes.